Comments across the codebase carry references to internal ticket IDs (prefixes such as NDTP-, OZ-, AD-, AL-, and an ap-# tag). These identifiers refer to an issue tracker that readers of the source cannot use, so they add noise and make the code look tied to outside systems. The serialization code that reads and converts stored documents is full of them. The goal is to strip the ticket references from comments while keeping the explanatory wording. Where a comment is nothing but a ticket number, it can go. No runtime behaviour should change.

The document serialization code has many comments that open with a ticket tag. Examples are "NDTP-986: Indexing Fix" above the JsonPropertyAttribute lookups, "NDTP-2114 R4 Document Read Failures" above the DoseEvent branch, and "NDTP-2540 Syncing Products Issue" above the IdmMedication handling. Others sit above the IdmGoal, IdmMedicationOrder and SurveyResponse R4 conversion blocks. The tags point into a tracker that anyone reading the code probably cannot reach. The text that follows each tag is what actually helps, because it says why a block exists.

I'm only editing comments. I keep each description, such as "Indexing Fix", "R4 Document Read Failures", "Syncing Products Issue" and "Standardize on R4: SurveyResponse", and drop the tag along with its separating colon or spaces. One comment is only "NDTP-2476", sitting above the hl7 MedicationOrder and MedicationRequest reference comments. Nothing useful remains once the number is gone, so I delete that line and keep the reference comments under it. Inside the region header block, "NDTP-494 Update DoseInsulinOrder..." becomes just the description. The "*ONLY* used when reading from database fails" note stays as it is. A spot that already has no space after the slashes ("//NDTP-2808") keeps that spacing, because reformatting is not the point here.

The same cleanup applies outside this file. It covers the DateTimeOffset conversion comment in the serialization area and the permission-check comment in the Droid service, where the line is just "OZ-11665" and gets dropped. It also covers the ITextToSpeechService XML doc summary and the PhoneProfile Model trailing comment. The analytics constants get it too, where "Legal Docs AL-1784" and "Pre-Login AL-1837" become section labels only. I should still search the whole project for other prefixes so nothing is left half done. Any tag inside a string literal, or in a value that gets persisted, must stay as it is. That would be data rather than a comment.

Some edge cases need care. In the XML doc comment, the summary element has to stay well-formed, with only the "AD-847: " prefix removed. The analytics region comments shouldn't pick up trailing whitespace. I also avoid reflowing or rewording surrounding comments, because that would make the cleanup harder to review.

Since only comments change, behaviour should not change at all, including the JsonIgnore/serializeAll check and the R4 upgrade paths gated on IsFhirR4UpgradeRequired or IsFhirR4UpgradeRequiredForFailedDocs. The existing serialization tests should pass without modification. A useful extra check is a search confirming that no comments still match the ticket patterns, plus a build to catch any broken XML doc comment.